The Circles dialog lets the user enter Q values, VSWR values, and stability, gain and noise circles, and the circles overview lists them. None of these appear on the Smith chart window or on its printout, so the dialog has no visible effect. Every entry should be drawn on the chart: marked visible ones on screen, and on paper according to the print options. Highlighted circles should stand out, and labels should appear when enabled. The chart should also repaint correctly when a circle is changed from the overview, without showing the previous state.

Today the paint handler draws the chart through SC.Draw and then calls DrawDesign on both the screen and the image graphics. The print handler does the same with SC.DrawToPrinter and DrawDesign. Nothing in the chart form reads CArrayList.Q, VSWR, Stability, Gain or Noise, so entries made in the dialog never reach the chart. I'll add one drawing routine that both paths call before DrawDesign, so the design trace stays on top. For printing, its on/off flags come from CGlobals.PrinterArray slots 7 to 11, and slot 12 controls labels as it already does for the design. I still need to confirm that the print options dialog actually fills slots 7 to 11 in that order.

All the circles are naturally defined in the Γ plane, so a small helper takes a complex centre and a radius. It scales them by SC.Radius and negates the imaginary part, because screen y points down. When a label is given, the helper writes it at the top of the circle in the pen's colour. A Q contour is a pair of arcs with centres (0, ±1/Q) and radius sqrt(1 + 1/Q²). A VSWR circle is centred at the origin with radius (v−1)/(v+1). The stability, gain and noise geometry already lives in FrmCircles (StabilityCircle, GainCircle, NoiseCircle). I'll call those instead of repeating the maths here, so the dialog's numbers and the drawn circles cannot disagree. Entries are skipped when those calls return false or when Visible is off. Highlight doubles the pen width, and labels follow the pattern S1, G1, N1 by list position, gated on both the caller's flag and CSettings.GetCirclesLabels().

Clipping needs care. The Q circles are much larger than the unit circle and only make sense inside it, so I clip to the outer chart circle before drawing the Q and VSWR sets, whatever the settings. Stability and gain circles can legitimately extend past |Γ| = 1. Those are clipped too unless CSettings.GetSmithChartExpanded() is on, in which case I reset the clip before drawing them. At the end I always reset the clip so DrawDesign is unaffected. SetClip intersects with whatever clip is present, and I should check that no caller relies on a clip surviving the ResetClip.

The Q and VSWR lists hold strings; the tests expect "2.0", "4" and "1.5". I parse them with the invariant culture so a comma-decimal locale doesn't drop them. A Q that is not positive would divide by zero or flip the arcs, and a VSWR below 1 gives a negative radius, so both are ignored, as are unparsable strings. The drawing assumes the origin is already translated to the chart centre. gImage gets that translation explicitly, and gScreen and the printer graphics are probably set up the same way for DrawDesign; I'll verify that.

The repaint path also has to change. UpdateBangaloreAirlinesRout currently calls Refresh, which paints synchronously inside the event. The circles overview raises its update event before it modifies the circle, so a synchronous paint would show the old state. Switching to Invalidate lets the paint happen after the caller finishes. The main form still has to wire Circles and CirclesOverview into RaiseUpdateEvent and give the overview its data-point callback, which is part of the same work.

Tests should pin down the geometry rather than the pixels. A Q value's arcs should pass through ±1 on the real axis. A VSWR of 1 should give radius zero and larger values should stay below 1. Invalid Q and VSWR strings should be skipped without throwing. Labels should use the one-based list index. The FrmCircles circle functions already have numeric tests against the designer's S-parameters, which covers the stability, gain and noise centres.